The names `Module1` and `MyProc` tell a reader nothing. `Module1` is the static class that owns the low-level mouse hook, and `MyProc` is the field holding the launched navigation program. Both should get names that say what they are and match the plugin's `igo8_` naming, so the code is easier to follow and the tests read clearly. Behaviour must not change.

`Module1` is a static class. It installs a WH_MOUSE_LL hook for the plugin and keeps static state such as `hook` and `mouse_rect`. It also forwards clicks the button does not take on to the navigation window. The plugin calls `install_hooks`, `uninstall_hooks`, `set_mouse_scale` and `set_mouse_rect` on it. `MyProc` is the `Process` that starts the navigation exe, with `igo8_exited` wired to its Exited event. Neither name says its job, and `MyProc` stands out among the `igo8_`-prefixed fields. I'll rename the class to `MouseHook` and the field to `igo8_process`. This is a pure rename with no logic change.

Every reference has to follow. That means the calls in the close and scaling paths, the start path that creates the process and installs the hooks, and the `typeof(Module1).Module` passed to `Marshal.GetHINSTANCE` inside the class. The tests are the edge case. They read fields by string through `Harness.Field`, using "MyProc" and `typeof(Module1)` for "hook" and "mouse_rect", and the compiler won't catch those strings. They must be updated by hand, or the tests fail at run time. The existing tests already check process liveness, hook removal and the mouse rect, so once updated they show the rename keeps behaviour.